The Show method of TopSearchPopup is cluttered with explicit wrapping: the position argument is spelled out as a nullable Vector4 construction, and the init callback is wrapped in an explicit delegate constructor. The method should read like ordinary hand-written C#, with no change in behaviour.

Show currently builds the popup by passing `new Vector4?(Vector4.zero)` to UIMenu.Create and calls `instance.Init(new Action(instance.SetData))`. Both wrappings are noise. C# converts a Vector4 to Vector4? implicitly, so passing Vector4.zero yields the same argument. A method group converts to the Action parameter on its own, so passing instance.SetData creates the same delegate bound to the same instance. The resource path "GUI/popups/top/TopSearchPopup", the third argument `true`, the assignments to onClick and searchForClan, and the returned instance all stay as they are.

One thing to confirm is that Init has no overloads that would make the bare method group ambiguous, and that Create has no overload taking a non-nullable Vector4 that would now be picked instead. If either exists, the compiler would complain or pick another method, so that is worth checking. No test should be needed beyond compiling cleanly and confirming the popup still opens at zero offset and fills its data.